Saving the bidder list can destroy data. The companion file is emptied the moment saving starts. If a row with a blank bidder name turns up partway through, the save stops with "Please Enter Name of Bidder." and leaves the file holding only the rows before that one, so the rest of the previously saved bidders are lost. A blank name should leave the existing file exactly as it was. Closing out after a successful save should close the project editor normally rather than tearing it down. The bidder list should also be printable, like the other list screens.

The save routine builds the companion file name from file_name with an "00X" ending. It calls IO.File.CreateText on that name right away, which replaces the file. Only then does it walk ListView1, selecting each row and checking whether SubItems(1) is blank. On a blank row it closes the writer and exits. By that point the old contents are gone, and only the rows already written remain. The validation runs too late.

I will split the work into two passes. The first pass walks every row and checks only the name. It still selects each row, so the blank row ends up as SelectedItems(0) and stays selected for the user. It keeps the MsgBox, the ListView1.Focus call and the clearing of t1. Clearing t1 fires t1_TextChanged, which writes "" into the selected row, and that row is already blank. Once every name passes, CreateText runs and the second pass writes the "number,name" lines as before. In the second pass the writer no longer needs closing on an early exit. An in-place check inside a single loop, before each write, cannot work, because the file is already truncated when the loop starts. Writing to a temporary file and swapping it in is heavier than needed, since the only failure being guarded against is a blank name. With no rows at all, the first pass does nothing and an empty file is still created, as it is today.

At the end of a successful save, the form calls projectedit.Dispose. I will call Close instead, so the editor goes through its normal closing path, which probably matters for any closing logic it has.

For printing, other list forms use the shared print_doc and print_page helpers, with X positions and header strings. Here I set X1 to 45 and X2 to 185, reset pn and itm, and pass lb1, fname and fdate as header text, an empty footer array and ListView1.

A test should check three things. A blank name in a middle row must leave the existing file byte-for-byte unchanged and keep that row selected. A fully named list must be written with lines numbered from 1. Printing must reset to page 1 each time.